The document handler takes a "path" from the request, URL-decodes it and passes it on, so it can point at any file on the server. Unit documents ("单位资料") should only be reachable inside the ResourceFile folder; any other path should be ignored.

Right now the handler reads request["path"], URL-decodes it as UTF-8 and uses it unchanged. A checker already exists in OfficeServer2015. IsUnderFolder resolves the folder with Path.GetFullPath and appends a directory separator if it is missing, so a sibling folder such as ResourceFileX does not pass a plain prefix match. Reusing it is better than writing a second comparison. It is private, so I need to make it internal so this handler can call it without making it public.

I build the root from AppDomain.CurrentDomain.BaseDirectory with its last 10 characters removed, then append "ResourceFile". This assumes a fixed layout of the application folder, and I still need to check that layout on a deployed site. An empty path stays empty. A path that falls outside the folder is reset to "", so later code sees the same thing as when no path was given. I also need to check how IsUnderFolder resolves a relative path, since GetFullPath resolves it against the current directory.

Tests should cover four cases. A file inside ResourceFile keeps its path. An absolute path elsewhere is cleared. A path that climbs out with ".." is cleared. A sibling folder whose name starts with ResourceFile is cleared.